The title-screen flow and the title page both branch on bare ProgressLevel numbers (0, 1, 2, 3, and a threshold of 2), so a reader cannot tell which onboarding step each value stands for. These checks should read as named onboarding milestones, with no change in behaviour.

In SceneControllerGame, the switch on ProgressLevel sends the tap-to-start button to Regulation at 0, NameRegist at 1, Tutorial00 at 2, and at 3 it checks the news mask date to decide whether to go to News. Separately, SceneProcess shows the User_ID row on the title page when ProgressLevel >= 2, and its comment only restates the number. Reading the Tutorial00 case shows that 2 means the nickname is already registered, but nothing in either check says so. The plan is named constants on SceneController: ProgressStartUp, ProgressRegulationCompleted, ProgressNameRegistCompleted and ProgressTutorialCompleted. A C# enum would also work, but ProgressLevel is compared as a number with >=, so int constants avoid casts.

The switch cases need compile-time constants, so these must be const ints, not static readonly fields. Their values have to stay exactly 0, 1, 2 and 3 so that saved progress keeps meaning the same thing. The SceneProcess threshold becomes ProgressNameRegistCompleted and its comment should say "once the nickname is registered". Other places that compare ProgressLevel with bare numbers probably exist and still need a look. A test should check that each level still leads to the same destination page and that User_ID appears from level 2 onward.